Loading a data-sources file fails when a Cognos server has a setting whose name the program does not recognise, even if that setting has an explicit value. Such settings should load and keep their value. The unknown-name error should appear only when the setting gives no value, because only then is a built-in default needed.

In Setting.Load, I read Name first and then pass GetDefaultValue() as the default argument to ReadAttribute for "value". C# evaluates that argument before the attribute is read. So for a name such as RSVP.CSV.OTHER, GetDefaultValue() throws NotImplementedException even when the element carries value='v'. The existing comment and test both describe this as intended, but it needlessly rejects settings that need no default.

I won't guard the call with a name check in Load. I'll pass null as the default and leave a blank value to the Value setter, which already depends on Name. That is probably where the default lookup belongs, so the lookup happens only when it is needed. Name still has to be read before Value. The test should pin down both sides. With value=' ' it should still throw, with the message "Unexpected setting name 'RSVP.CSV.OTHER'." With value='v' it should load, and Settings[0].Value should equal "v". The old comments claiming the eager throw must be rewritten.